Menu and loading-screen code has no common way to switch scenes and then wait until the switch is done. Application.LoadLevel only takes effect later, so a coroutine that calls it cannot tell when the new scene has actually replaced the old one, or when an additive load has finished. A shared, yieldable "load and wait" is wanted for full and additive loads, so the menu flow can chain its scenes.

Utils today has only static drawing helpers, such as the bar drawing that ends with GUI.DrawTextureWithTexCoords. It has nothing for loading scenes. Callers use Application.LoadLevel directly, and the load completes after the current frame, so a script has nothing to yield on. The catch is that the calling coroutine usually lives on an object in the scene being replaced. When that object is destroyed, its coroutine dies before it can see the load finish. So the wait has to run on a host that is not destroyed. I'll create a hidden MonoBehaviour once, lazily, mark it DontDestroyOnLoad, and start the waiting coroutine there. LoadScene and LoadSceneAdditive then return that Coroutine, which a caller can yield on. The wait just polls Application.isLoadingLevel each frame.

Polling isLoadingLevel is simpler than using the AsyncOperation, which is the approach the new AdditiveSceneLoader uses. It also keeps the synchronous load calls, but their effect needs a check. Edge cases: the host might be destroyed, which is why the null check recreates it. Also, yielding on the result from within the scene that is being replaced still can't outlive it. A test should load a scene through this, yield, and then assert that Application.loadedLevelName has changed and that the additive content exists.